The repository classes in the data-access layer have collected `using` directives for namespaces they no longer reference. This includes stale or misspelled ones such as `Extentions` and whole groups of domain namespaces. The clutter hides each file's real dependencies and makes later moves and renames harder. Each file should import only what it actually uses.

This file is a repository in `Pelbefen.DataAccess.Core.Repositories` dealing with agent hardware scans. It imports `Pelbefen.DataAccess.Core.Extentions` (misspelled), `Core.Mappers`, `Repositories.Contracts`, `Domain.DAOContracts` and the `SoftwareScans` domain namespace. I think none of these are used. What the class probably relies on is `AutoMapper`, EF Core, `Helpers`, `Repositories.Common`, the hardware-scan models in both the `AgentsInventory` and the misspelled `AgetnsInventory` namespaces, the hardware-scan domain entities, and `Utilities.DataQueries`. I'm doing the same sweep across the other repositories, so this is one file of a wider cleanup.

The safe approach is to delete only the directives the compiler can show are unused, and not to rename or merge namespaces in the same pass. Both scan-model namespaces stay because types may live in each of them. Extension methods are the risk here. A `using` that looks dead can still bring in a method the code calls, so the build is the real check. It must compile with no new errors, and the existing tests must still pass with behaviour unchanged.